The code that works out an object's effective attributes does not build. When the object has no render, display or drafting settings of its own, it should fall back to the "by layer" defaults. It should then resolve inherited material, colour, linetype and plot settings against the effective layer as intended. Until it builds, nothing that bakes or previews model objects with layer-inherited attributes can work.

After setting the effective layer from `EffectiveLayer(parents)`, the method declares three locals: `objectRender`, `objectDisplay` and `objectDrafting`. Each takes the object's own value or, if that is Nothing, the type's `ByLayer` default. The problem is that VB is case-insensitive. Inside the `Dim objectRender = If(..., ObjectRender.ByLayer)` initializer, the name `ObjectRender` binds to the local being declared, not to the type. So `.ByLayer` is looked up on the variable itself, and the same happens for display and drafting. That is why the fallbacks do not build.

I could rename the locals, but they read naturally and the rest of the block uses them throughout. Renaming would touch every later use. I'd rather spell out the types fully from the root: `Global.Grasshopper.Rhinoceros.Render.ObjectRender`, and the same for `Display.ObjectDisplay` and `Drafting.ObjectDrafting`. Starting from `Global` also keeps the bare `Render` and `Display` segments from being picked up as something nearer in scope. This assumes the three types live in those namespaces, which I should confirm. Nothing else in the block changes: the material, colour, linetype and plot-colour checks are left as they are.

A test should build an object with no render, display or drafting settings and resolve its effective attributes against a parent layer. It should check that the layer's values come through in each case, while values that come from the object itself stay untouched.